The gacha result screen chooses the Korean theme name by comparing the language option with a bare 0. Other screens compare against the named Korean language value. This check should read the same way, so that it can't drift if the language values change and is clear to readers.

In sGachaManager, the theme label under PuzzleGachaResultBtn calls getThemaName with the flag computed as `(theData.gsOption_Language == 0) ? true : false`. The practice screen already compares gsOption_Language against theDef.LanguageType.Korean. So this spot is the odd one out. It relies on Korean being 0, which is probably true today but isn't stated here. The redundant ternary only adds noise.

I'll pass `theData.gsOption_Language == theDef.LanguageType.Korean` straight in, since the comparison is already a bool. Nearby work swaps a raw world 0 for theDef.PRACTICE_WORLD, and this is the same kind of cleanup. Behaviour should stay the same only if LanguageType.Korean really has the value 0. I still need to check that in the enum. I also want to make sure gsOption_Language compares cleanly against that enum. A test should check that the Korean option gives the Korean theme name and that any other language gives English.